Names read from the quoted-string list keep escape sequences other than \" and \\ as written. A name stored with \t shows a literal backslash and "t" rather than a tab, and something like \/ keeps its backslash. Names should come back with \t as a real tab and any other escaped character as just that character.

Right now every quoted string matched in json is unescaped by two chained Replace calls, one for \" and one for \\, and then trimmed. Any other escape passes through untouched, so \t stays as two characters. Chained replacements also work on output the previous step already rewrote, which is fragile as soon as a third rule is added. Rather than adding a third Replace, I'll do a single Regex.Replace over backslash-plus-next-character. That consumes each escape exactly once, maps "t" to a tab, and lets every other escaped character stand for itself, quotes and backslashes included.

Trim still runs after decoding. Because Trim strips tabs, a \t at either end of a name disappears, and a name made only of \t now counts as blank and is dropped. A dangling backslash can't reach this code, since the matching pattern only captures complete escapes. Other letters such as \n would now turn into a plain "n". That is worth confirming against what the file writer emits. Tests should pin \t inside a name becoming a tab, \" and \\ decoding as before, \/ giving "/", an edge \t being trimmed, and duplicates still being kept.